The Interactivity code no longer compiles against the geometry contracts. Shape dimensions now use the XY and XYZ members of DimensionKind, and the older names (TwoD, ThreeD, Threed, Dim3D) are gone. Some using directives also point at namespaces that are no longer available. Shapes still need to go to the 2D or 3D render layer by their dimension, exactly as they do today, so that drawing and octree indexing keep working.

In the shape-routing code, a shape whose dimension is DimensionKind.TwoD goes to layer2D and octree2D. A shape that is Mixed or ThreeD goes to layer3D and octree3D. Anything else is added nowhere and keeps its DrawableKind. The enum now names these members XY and XYZ, so both comparisons break. Other files in this area also use the spellings Threed and Dim3D, which makes it likely that the old names were never consistent anyway. I only rename: TwoD becomes XY and ThreeD becomes XYZ. Mixed stays as it is, and the fall-through for other dimensions stays too. I don't add an alias or a mapping layer, because the intent is to use the contract's names directly. I also drop the using for Alrinor.Sprout.Model.Contracts.Controls, which nothing here appears to need.

The sibling files get the same rename wherever they construct LineSegment, Point3, LineSegmentStrip or Point3N. Where a bare ServiceProvider was used, I fully qualify it as Alrinor.Sprout.Core.Modularity.ServiceProvider, since the usings it relied on are being cleaned up. I should check that no remaining caller still uses an old member name. A test should confirm that an XY shape reaches only the 2D layer, that XYZ and Mixed shapes reach the 3D layer, and that any other dimension is skipped with its DrawableKind unchanged.